Deploying an older application version by explicit id does not work when the newest version is already installed. Today the deploy returns silently because no update is pending, so the requested version is never fetched or checked. An explicit version should be skipped only if that exact version is installed. Listing versions should also ignore plain blobs beside the version folders.

The deploy method asks the package manager for update info and returns whenever it is null. It does this even when a caller passes a versionId. That null means "the newest version is installed, or there is none", which says nothing about the version actually asked for. So with 1.1.0 installed, a request for 1.0.0 is dropped silently. I will split the early return on versionId. With no version asked, the existing updateInfo check stays. With a version asked, I return only when GetApplicationVersionInfo finds that exact version installed. Separately, ListApplicationVersions splits every hierarchy item's Prefix. A plain blob sitting next to the version folders has no Prefix, so I filter on IsPrefix first.

For the test, I add a case to the existing theory with an optional newestInstalled flag. It installs alpha 1.1.0 and then deploys 1.0.0. It should show that 1.0.0 is downloaded, refused by the signature check, and not left on disk. Where the other version's folder was always asserted absent, it should now exist exactly when newestInstalled is true.